The UI tests that click buttons opening modal dialogs or message boxes are flaky and slow. They click right away, before the form accepts input again after the previous dialog closed, or else sleep for a fixed second to be safe. Clicks should happen as soon as the form is ready, so the tests stop losing clicks and stop wasting time.

Right now Add_Exclusion clicks Main.KryptonButton1 with Later and then does a flat Pause(1000) so Dialog1 has time to appear. The confirm click on Dialog1.KryptonButton3 goes through Later with no wait at all. In the replace-cancel test, KryptonButton3 is clicked again right after Answer("Cancel") closes a message box. At that point the owning form may not take clicks yet, so PerformClick can probably be dropped silently. The fixed pause is a guess: too long when things are fast, and maybe too short on a slow machine.

I'll add a shared Press helper to the test Program module. It takes a Func(Of Button), so the control is resolved on the UI thread each time. It polls CanSelect through OnUI up to 50 times, 100 ms apart, then fires the click through Later, so a button that opens a modal does not block the caller. That replaces both Later-plus-Pause and bare Later here. The same pattern also needs updating in CPUManagerTests, RunProcessTests and SettingsTests. One edge case: if the button never becomes selectable, Press still clicks after the loop, and the later Answer or OnUI assertion surfaces the failure. The existing tests already cover this by checking the prompt text and the Rows() contents.